The requeteur-based path for file models is compiled only when REQUETEUR_HELPER is defined. In normal builds, generation and the connection test for file models skip the reader chosen by TypeRequeteur. That path should always be active, and it should honour cancellation requests.

Right now the branch in the generator is wrapped in #if REQUETEUR_HELPER. That branch sends system models (IsModeleMySystem) through a reader picked by TypeRequeteur, and sends other models through a file execution built from the model settings. Without the symbol, the method goes straight to ExecutionFichierBase.CreateExecution. The file-model branch of TesterConnexion in SourceQueryRunner has the same guard. I could simply define the symbol, but the helper behind it has a problem. RequeteurHelper.EnumererRequeteur copies the web-service page loop and never reads isDemandeAnnuler. Turning it on as it is would ship a loop that ignores cancellation and repeats each client's own logic.

So I remove both guards, and the helper delegates to requeteur.EnumererEnregistrement instead. Before yielding each item, it checks isDemandeAnnuler and stops with yield break when cancellation is requested. The web-service requeteur's initialisation also has to move to the new parameter accessors: GetChamps, GetModele and GetConnexionWebService. Tests should check that a system file model is routed through the requeteur. They should also check that cancelling mid-enumeration stops before the next record, and that TesterConnexion on a file model now reaches the requeteur.